The change watcher misbehaves across its lifecycle. Once a change is signalled, the changed event can apparently keep firing without new changes. After a stop, starting again can end the worker at once. Disposing never releases the terminate event. Start, stop and restart should all behave cleanly.

The worker loop waits on a set of handles and, for index 0, calls RaiseChangedEvent, but it never resets evt. If evt is a manual-reset handle, which seems likely, the next wait returns straight away and the handlers run again in a loop. Resetting it in case 0 before raising keeps notifications one per signal. Likewise, StopAsync probably sets _terminateEvent, and nothing clears it, so a later start sees it already signalled and the worker exits at once. I reset it just before RunWorkerAsync, and only when the worker is not busy, so a running worker's pending stop is not undone.

Dispose(bool) releases only _worker. I close _terminateEvent in the disposing branch too, after StopAsync, and not on the finalizer path where the handle may already be finalized. I update the doc comment to match. Tests should cover stop then restart staying alive, and one change raising the event once.